Three problems in the scheduler proxy. A service fault whose detail carries no inner exception list fails inside the proxy instead of reaching the caller with its message and ErrorID. Reading or saving a single template by its ID calls the clinic-wide operations instead. Callers need the real fault text and the right template behaviour.

When a service fault arrives, the proxy joins the fault's Message, its Detail.Message and every string in Detail.Exceptions with vbCrLf. It then caps the result at 2000 characters. The loop assumes Exceptions is always filled. A fault such as the invalid date range (StartDate after EndDate) probably carries only a message, with no list. Iterating Nothing then raises a NullReferenceException, and that hides the real fault. I treat a missing list as empty with If(ex.Detail.Exceptions, {}). I prefer that to wrapping the loop in a null check: it is shorter, and the message still ends cleanly after the detail. Separately, the template-by-ID read and save paths call GetSchedulerTemplatesByClinicID and SaveTemplateByClinicID. I switch them to the by-template-ID operations.

The new test in MasterScheduleTests calls GetSchedulerMasterScheduleByClinicIDAndDateRange with the dates reversed. It asserts the whole message: the fault text, then on the next line StartDate … is after EndDate …, with nothing trailing. It also asserts that Data("ErrorID") equals the stub's InvalidDateRangeErrorId. How the proxy copies ErrorID into Data still needs a look. In TemplateTests, new tests cover reading and saving one template by its ID.